When an image layer in the annotation editor sits at a fractional position or size and reaches past the cropped area, the expanded canvas does not reliably enclose it and can clip its edge. The canvas should always fully contain every image layer's visual bounds.

The editor builds the expanded canvas by starting from `baseCanvas`, the result of `ExpandCanvas` on the document's `CropBounds`, and then widening it to the union of every image layer's visual bounds. The running union values are declared with `var`, so they take on whatever type `baseCanvas`'s edges have, probably an integer rectangle. Image visual bounds are likely fractional after scaling or moving, so folding them into integer accumulators either truncates them, which can shave off a partial pixel on the right or bottom, or forces a lossy cast at every comparison.

I'd rather keep the four union edges as `double` for the whole loop than cast each image's bounds to integers as they are merged, because rounding each one separately loses precision and can round the wrong way. That means the code after the loop, which turns the union into the final canvas and offsets, probably needs a look so it rounds outward, flooring left and top and taking the ceiling of right and bottom. A test should place an image with fractional edges just past the crop on every side and check that the resulting canvas fully contains it.